The graph client no longer compiles because `HttpMethod` is ambiguous: the graph library has its own `HttpMethod` alongside `System.Net.Http.HttpMethod`. The GET and DELETE helpers in this file must build again and still send plain HTTP GET and DELETE requests.

This file's GET helper builds an `HttpRequestMessage` with `HttpMethod.Get` and adds any extra headers. It reads with ResponseHeadersRead and leaves the response for the caller to dispose. The DELETE helper builds one with `HttpMethod.Delete` and adds headers when they are given. Both names were meant as the BCL type. The graph library has a `Torrinix.Graph.HttpMethod` used for resource tokens, so in a file that probably imports both namespaces, the bare name no longer resolves to one type.

I could add a file-level alias, as the new REST graph class does, but that alias points `HttpMethod` at the Torrinix type, which is the wrong one here. An alias to the BCL type would quietly change meaning if the file ever needs the token enum. Fully qualifying the two call sites as `System.Net.Http.HttpMethod` is the smallest and most explicit fix, matching what `CosmosRestClient` does. Any other bare `HttpMethod` use in this file still needs a look. A test should check that the helpers still send GET and DELETE and still pass the extra headers.